Control tags are written as bare integers all over the view models. The SIP, PFL and AFL LEDs, for example, are tagged with a raw 65535 that marks "no real control". These magic numbers hide what the tags mean and can drift from the shared control-ID definitions. They should use the named control-ID values instead.

Right now the SIP, PFL and AFL LED view models are each built as a CButtonViewModel with tag 65535. The comment above them says all three share that tag and that vUpdateSOLOLeds and GetLedStatus tell them apart by response ID. So the tag here only means "invalid/unused". Writing it as a literal leaves that meaning to the reader's memory. The same sentinel appears on the move-left/right, ON and SOLO buttons in the channel control section, where it is being replaced the same way.

I'll pass (int)ECompactControlID.E_COMPACT_CONTROL_INVALID in its place. I'm assuming it equals 65535, so the behaviour stays the same, but I still need to confirm that value in nsVirtualApiCompact. This file probably needs that namespace imported as the other view models do, and I need to check that. A quick check that the three LEDs still carry tag 65535, and that the SOLO LED update still picks the correct LED by response ID, would pin down that nothing moved.